The visibility logic for gates is hard to follow because its local distance variables are badly named. The value called horizontalTmp is really the x-axis gap between the gate and the camera, and verticalTmp is the z-axis gap. On a ground plane both are horizontal, so the names mislead anyone tuning the hide and fade thresholds. I want these local names to say which axis they measure, the way nearby code in the project is being cleaned up. Gate hiding and fading should behave exactly as before.

In Update, the code takes two absolute differences between the gate and Camera.main: one on x, stored as horizontalTmp, and one on z, stored as verticalTmp. The z gap is checked against distanceHorizontalHide, and the x gap against distanceHide and distanceHide * 2. Inside that near band, the gate is hidden fully when the x gap is at or below distanceHide. Between distanceHide and twice that, a candidate alpha of (x − distanceHide) / distanceHide is computed and applied only if it is lower than minAlpha. In the farther band the z gap must be at most three times distanceHorizontalHide and the x gap within distanceHide * 2. There the candidate alpha is (z − distanceHorizontalHide) / (2 · distanceHorizontalHide). Calling the z gap "vertical" is simply wrong in world space, and the existing comment already warns that the field names don't match the axes they limit.

I'll rename the locals to xDistance and zDistance. This is a purely local, behaviour-neutral rename. I'm not renaming the serialized fields distanceHide and distanceHorizontalHide. Renaming those would probably drop the values set in scenes and prefabs unless I add FormerlySerializedAs, and that's a bigger change than this cleanup needs. The comment explaining the field mismatch stays, since it still applies. Other files in the project get the same treatment, for example tmp becoming anchor, and fixe/medium becoming widthRatio/heightRatio.

Every comparison, multiplier and alpha formula must stay character-for-character equivalent. Only the identifiers change. The main risk is swapping x and z in one of the seven uses, so I'll check each against the original. A quick regression check would confirm the numbers in the comments still hold. With distanceHide at 3, an x gap of 4.5 in the near band should give alpha 0.5. With distanceHorizontalHide at 1, a z gap of 2 should also give 0.5.